In the scenes actuator product database, the parameter for object value 9 (Par_Vo255) is declared with a size-specific type, ParameterType.ENUM_8. The sibling parameters are being moved to the general type categories. This one should be declared as a plain enumeration like the others so the database stays consistent.

Right now Par_Vo255's constructor calls Initialize with ParameterType.ENUM_8. Apart from that, the call passes 257U, a fourth argument of 1UL, a sixth argument of 0, a fresh Var_Vo255 and the text key "Text_Valueforobject9". The related parameters in Par_S1 are being reclassified at the same time. Vo253 goes from ENUM_8 to ENUM. Vo249 through Vo252 go from UNSIGNED_INTEGER_8 to V_CONST. Vo254 goes from UNSIGNED_INTEGER_8_FLOAT to V_FLOAT. Par_S7 follows the same pattern, moving from Parameter/RefId to ENUM and V_FLOAT. Leaving Vo255 on ENUM_8 would make it the odd one out.

I'm changing only the type argument to ParameterType.ENUM and leaving every other argument alone. That way the size, bounds and default are untouched, and only the type is reclassified. I still need to check that ENUM is a valid member and that no code still depends on ENUM_8. A test should confirm that Par_Vo255 reports the ENUM type and keeps the same size, upper value and text key as before.